Vacations or absences that begin before a requested period and end after it should still count for that period. For example, a leave running from early January to late March should appear when February is queried. This matters because leave that spans a whole month must show up in that month's time tracking. This needs a regression test so it stays correct.

The only change is a new test. GetVacationListDto and GetAbsenceListDto take a list of employee ids plus a start and end date, and return the records for that window. The risky case is a record that completely contains the window. A filter that requires the record's start or its end to fall inside the window returns nothing for such a record. The correct overlap test is that the record starts on or before the window's end and ends on or after the window's start. I still need to check whether the current queries handle this, and fix them if they don't. No other code file is part of this work.

I insert one vacation (approved, and approved by the superior, so approval filtering can't hide it) and one absence for a fresh employee, each running from 5 January to 27 March 2026. I then query 1 to 28 February. Asserting Single, not NotEmpty, also catches a query that returns the record twice.